The Android widget code has a few confusing local names, and they make it hard to maintain. The worst is a variable called `backgroundColour`, which holds the widget's foreground (text) colour setting. A comment even has to warn that the name is wrong. There is also a throwaway `intent1`, and a `packageName` local that is used only once. I'd like the widget provider to read clearly, with names that say what they hold. This is part of a wider readability tidy-up, and the widget's behaviour must stay exactly the same: the same text colours, the same backgrounds and the same "expand" action.

In the widget provider, the update path builds a `RemoteViews` and a service intent for the list adapter. It copies `context.PackageName` into a local `packageName`, and that local is read only once, by `SetPackage`. The "expand" action starts `ruff.Activity_Main` through a variable named `intent1`. The worst part is the colour logic. In both the title/background block and the per-item `remoteView` block, the value from `Settings_Droid.Instance().WidgetForeground()` goes into `backgroundColour`. That value is the text colour setting. It is resolved through `Helper_Colour_Droid.GetSystemText()` when it is "system", and then compared to "black". The comment above it starts with "Despite its name", and that tells me the name itself is the bug for readers. Anyone editing the background branch can easily assume this variable controls the background, when the background is really chosen from the outline check, the translucency setting and this foreground value.

I plan to rename the variable to `foregroundColour` in both places, rename `intent1` to `mainActivityIntent`, and pass `context.PackageName` straight to `SetPackage`. I could add a separate background variable or extract a helper for the "system" resolution, which appears twice. I'm choosing not to, because that moves logic around, and this pass is meant to be purely about naming. The duplicated resolution can be a later refactor. The comment stays but loses its "Despite its name" apology. It still explains that "system" is resolved first and that only "black" gives black text, while any other value gives white.

The edge cases are about keeping behaviour identical. The `else if` in the background branch that tests for "black" must use the renamed variable, so a stale reference doesn't fail the build. Both scopes declare their own local, so renaming them independently is fine. `context.PackageName` is read on the same context, so inlining it changes nothing. The new intent name keeps the `NewTask` flag, because the widget starts the activity from outside an activity context.

Files in other parts of the project get the same treatment: the `a` parameter in `SetTheme`, `type` for the typeface, and the temporary `IFile` locals in the file view model. There is no public API change here, so callers need no updates. Existing tests, or a manual check, should confirm that the widget text is black only when the resolved setting is "black", that the background choice is unchanged, and that tapping expand still opens the main activity.